Call sites throughout the codebase reach singletons through the long generic base form, for example WelrinorSingleton<TextStrings>.Instance, instead of through the class itself. This is noisy and hard to read, and it ties callers to the base class. Callers should name the singleton type directly, with no change in behaviour.

In UnicodeManualText, Awake and SetUnicode read the shared Unicode fonts and the IsUnicode flag through WelrinorSingleton<TextStrings>.Instance and WelrinorSingleton<TextStrings>.HasInstance. TextStrings is declared as deriving from WelrinorSingleton<TextStrings>, so its static Instance and HasInstance members can be reached as TextStrings.Instance and TextStrings.HasInstance. Both spellings resolve to the same static members of the same closed generic type, so shortening them cannot change which object is returned or when it is created. I am not reworking the singleton pattern, for example by adding new accessors on TextStrings. That would be a larger and riskier change than callers need. The same rewrite applies wherever this pattern appears: TextStrings itself, LanguageButton, Communicator, LingoText, UnicodeFontColorController, and other singletons such as TimeScalor, DeviceOrientationMonitor, SaleManager, ItemManager and BoostManager.

Every condition and call order stays as it is. That includes where HasInstance is checked before Instance is touched, as in OnDisable or OnDestroy during teardown, so each guarded call keeps its guard. The WelrinorToast call moves from WelrinorSingletonSafe<WelrinorToast>.Instance to WelrinorToast.Instance. That only compiles if WelrinorToast derives from that safe base, which I probably should confirm. The project must still compile. A test should pin down that isUnicode becomes true when a text's font is TextStrings.Instance.unicodeFont, and that SetUnicode swaps the fonts only once.